Source comments across the API code still carry internal tracker references such as "Bug 14292", "Bug 16203", "Bug 17669", "CSMB-…", "AP-…", "Issue …" and "artf…". These IDs mean nothing to anyone reading the code without access to that tracker. They clutter the explanations, and they expose internal bookkeeping in source that may be shared more widely. The ticket prefixes should be stripped from the comments, and the explanatory text that follows them should be kept intact. The code's behaviour, messages and logic must stay exactly as they are. Only comment text changes.

In this file the AP payment code has several comments that open with a bug number. One is on the warning-message rewrite, where "This vendor" is replaced with "Vendor <number> - <name>" before eh.SetWarning(999, …). Two sit beside the retention and set-pay fields that are read from the tab-delimited record. One is on the check that turns a payment period earlier than the invoice period into an error through eh.SetError. One is on the block that links a payment to an invalid invoice and computes the SCDPAY totals. In every case the number adds nothing a reader can use. The sentence after it is what explains the code.

So I take out only the prefix. The remaining wording stays as it is, typos included, such as "inforamtion". That keeps the change a pure comment edit with no chance of reading as a rewrite. I could delete these comments outright, but several of them carry real intent, like "This should give error not warning" and "Need to know retention". Those notes still guard against someone quietly reverting the behaviour, so they stay. The string literals next to them, such as "This vendor" and the period-mismatch error text, are runtime messages and must not be touched, even though they sit right beside the edited comments.

The same cleanup runs through other files. CSMB, AP, Issue and artf references come out of comments there too. Where a comment line held nothing but the ticket ID, the whole line goes. Where the text pointed at "the solution to issue CSMB-6713", it gets reworded to "the earlier solution" so the sentence still reads naturally. In this file no comment is a bare ID, so I never need to delete a whole line here. It would still be worth a project-wide search for the remaining prefixes, to make sure none were missed.

Nothing executable changes, so no new test is needed. A clean build and the existing suite should pass unchanged. If tests assert on the vendor warning text or the period error text, they pin down exactly what must not move. The one thing to confirm is that every edited line is still a valid comment and no code ended up commented or uncommented by accident.